Several view-model source files in the Mercury TGA view-models project carry using directives that nothing in the file needs. These include leftover USB-controller, messaging, logging, translation and request-center namespaces, plus static and alias imports. They clutter the headers, trigger unused-using analyzer warnings and hide which assemblies each file really depends on. The headers should list only the namespaces each file uses, and the code should behave exactly as before.

This view model's header imports AsyncCommandBase, the MercuryUsbCommClassNS namespace, CalroVex.Common.Message, Instrument public interfaces, the RequestCenter progress messages, the VelroLio commands, RenmeDor.Logging and Thermal translation. It also has a static import of RenmeDor.Responses and a TangoUsbNetCommMessaging alias. Nothing in the class body appears to use any of them, probably because that code moved elsewhere. I'll keep the directives the file still relies on: System.Windows.Forms, System.Windows.Input, the PrismUtility and app-common interfaces, RenmeDor, the application and test services, the WinForm discovery controls and InstrumentMercuryTga.

I'll remove directives instead of suppressing the warning, because the goal is to make the real dependencies visible. The tricky cases are the static import and the alias. If some member calls a Responses method without qualifying it, or names TangoUsbNetCommMessaging directly, removing those two will break the build, so I need to check for that first. The sibling view models need the same cleanup, and where they still need request-center types they switch to the plain RequestCenter namespace. Nothing here changes behaviour, so the test is a clean build with no new unresolved symbols and the existing view-model tests still passing.